The serial logger's record and replay loops are hard to read because their locals have names that do not say what they hold. The value read from the serial port is called `temp`, and the computed delay before replaying a byte is called `nextEventRelativeEvent`, which does not describe a wait in milliseconds. The Sleep import's parameter is also named `p0`. I want these names to say what the values mean, so the timing logic can be followed and reviewed more easily. Behaviour must not change.

In the recording loop, the value returned by `m_SerialPort.ReadByte()` goes into an int called `temp`. A negative value ends the recording. Otherwise the code writes a five-byte record: four timestamp bytes, then the data byte cast from `temp`. It then reads again until the value goes negative. In the replay loop, the stored timestamp minus `GetTickCount()` plus `tickCount` is cast to an int named `nextEventRelativeEvent`. If that value is at least 5, the code sleeps for that many milliseconds, then writes the byte at offset 4. The comments already describe this as a wait, and a late byte wraps to a negative int. The names do not match the comments.

I'll rename `temp` to `nByte`, because it holds one byte or the negative end marker, and the int type matters for that check. I'll rename `nextEventRelativeEvent` to `nWait`, because it is a wait in milliseconds. I'll keep both as `int`. I won't switch to unsigned types or tidy up the arithmetic. The signed cast is what makes a late byte fail the `>= 5` test, so changing the type would change behaviour. A pure rename keeps the logic exactly as it is. In the other file, I'll rename the `Sleep` extern's parameter from `p0` to `dwMilliseconds`. Parameter names do not affect the P/Invoke binding, so this is also only a rename.

Nothing else in this file needs to change, because both locals are scoped to their loops. I should check that nothing calls `Sleep` with a named argument `p0`, though that seems unlikely. A test should confirm that a recorded session replays byte for byte with the same timing. In particular, waits under 5 ms are still skipped, and late bytes are still sent at once.